The "保存结果" (save results) button on the tachometer calibration form still carries the default designer name `button1`. Because of that, its purpose is unclear in the form code and in the UI tests that drive it. It should have a descriptive name so the code and tests read clearly.

Today the save button is the designer's default `button1`. Its Text is "保存结果" and its Click handler is `button1_Click`. That handler checks the result rows first and refuses to save if a project (项目) is still untested. The tests drive it by control name with `r.Click("button1")`, which says nothing about what the click does. I'll rename the control to `buttonSave` and the handler to `buttonSave_Click`. I'm renaming rather than adding a comment, because the name is what the tests and the event wiring actually use.

The rename must be consistent everywhere. In the designer file that means the field declaration, the construction, the property block including `Name = "buttonSave"`, the Click event subscription and `Controls.Add`. In the form file it means the handler method name. Layout, font, tab index and text stay as they are. The test looks controls up by their Name string, so both `r.Click` calls in the save test must switch to "buttonSave". The test itself stays the same: with point 9 missing, clicking save still shows "项目9还未完成测试，不能保存结果" and writes no CSV. After that point is added, the click shows "保存成功" and produces a 10-line file.